Enumerating the contents of a container whose items sit at indexed locations breaks unless the index keys happen to run from 0 to Count-1 with no gaps. Placing a single item at index 1 and iterating over the contents throws KeyNotFoundException. Enumeration should yield every item, whatever index values are used.

Right now the enumerator's constructor snapshots keys for XY and the other locator types (points, locationNames, locationRowCol), but it skips Indexed. For Indexed it treats the enumeration position itself as the key, so Current calls itemDictionary[index]. The existing comment admits this assumes dense keys from 0. A container holding one item at LocationIndexed(1) has Count 1, so position 0 is looked up and the key isn't there. That is the failure.

The simplest consistent fix is to treat Indexed the way XY is treated. I add an int[] indexes field, size it to itemDictionary.Count, and copy the Dictionary<int, Item>.KeyCollection from GetKeys() into it. Current then uses itemDictionary[indexes[index]]. Sorting the keys is an alternative, but no other locator orders its snapshot, so I keep dictionary order and stay uniform. I rewrite the comment to say that every locator type snapshots its keys. The test should place one item at index 1 inside an otherwise empty container, enumerate GetItemContents, and assert that the result is exactly that item's DSID.